Catching a Time item or a time-penalty item in the basket should change the level's remaining time. Today the basket looks for the countdown on a game-manager component that no longer owns it, so these pickups do nothing. A Time catch should add 3 seconds while time remains, and the penalty item should take 5 seconds away.

When something lands on the basket, the basket's trigger handler skips kinematic bodies. Otherwise it finds the "GameController" object and reads timeLeft from GameManagerScript. If the item is tagged "Time" and timeLeft is above zero, it plays timeSound, sets the item's gravityScale to 5 so it drops off the basket, adds 3 to timeLeft and spawns PlusText. The penalty branch also sets gravity to 5, subtracts 5 with no clamp and spawns minusText. All three timeLeft accesses go through GameManagerScript. The countdown probably lives on GameControllerScript2 now, so the basket reads and writes the wrong component, or gets null.

The fix is to point all three accesses at GameControllerScript2. I'll keep the repeated GameObject.Find calls as they are and not cache the component, to keep the change small. The gate stays strictly greater than zero. A negative value after the subtraction is still left for the controller's update to bring back to zero. I need to check that GameControllerScript2 really has a public timeLeft, and that its update does clamp at zero. I should also search for other GameManagerScript users. Tests should cover three cases: a Time catch adds 3, a catch at zero time adds nothing, and a penalty catch subtracts 5. Kinematic bodies should stay ignored.